When the apartments are at their limit in the shop and I tap them, the locked dialog's short reason ("Limit reached") is checked, but its long flavour text is not. The start test should also confirm that the dialog shows the item's flavour text from the shipped content, so that a regression that leaves it blank or wrong gets caught.

The shop test already reopens the shop after closing it. It taps the fourth category and then the apartments, which are at their cap. It finds the ItemLockedView, expects it to be named "ShopItemLockedDialog", and reads "_itemLockedShortText" as "Limit reached". After that it presses CloseButton and checks that the shop is active again. The dialog's long text field is never looked at, so a broken binding of the flavour text would go unnoticed. That matters more now, because the other work on item info and tooltips depends on flavour text coming through from the content.

The smallest fix is one more equality check, made on the dialog that is already open. It reads "_itemLockedLongText" through its FontController, in the same way as the short text, and expects the apartments' flavour line, "Room for many families under one roof." I keep it in this test rather than in the new info tests, because the locked dialog only shows up here. The expected string has to match the content exactly, so it is worth a look at the shipped apartments entry. I also update the step's comment to mention the flavour text.